Two problems in the table view. First, clicking the header of the first column does not sort the rows straight away, though users expect one click to sort. Second, a rowset whose type leaves a column slot unset should still display, with the defined columns and every row intact. Both cases need regression tests so they stay fixed.

The table tests already have a ShowWithRowset helper, a container that takes a rowset, and a Texts helper for reading item cells, so both cases fit here. I will raise the click by invoking ListView's protected OnColumnClick through reflection with a ColumnClickEventArgs for index 0. That fires the same handler a real header click would, without a live window. A likely cause is that the sort state starts with column 0 looking as if it is already selected, so the first click is read as a toggle or a no-op. I still need to check the sort handler before settling on the fix. The test pins the outcome: after one click, the first three items read 20001, 20002 and 20003.

For the unset slot, I will build a RowsetType of size 3 with columns only at 0 and 2. Code that indexes columns by slot probably breaks on the null entry, or its counts drift. The test should pin exactly two ListView columns, one item, and cell texts "20001" and "Muster GmbH", so the blank slot yields neither a column nor a shifted cell.